In the Kipp sign update code, the banknote transformer is copied into a local variable named `banknoteTranslator`. It is not a translator, so the name misleads readers. Use the transformer directly so the code says what it is, with no change in behaviour.

The method grabs the RawImage components for the X and Y Kipp images. It then stores `BanknoteTransformer` in a local called `banknoteTranslator`, and uses that local twice: once to get `GetNormRotationX(-RoationZAngle)` and once to read `CompassValue`. The rotation value is clamped to the range 0 to 60, and the result is divided by 60 to give `aComp`. The alias adds nothing, and its name suggests a different kind of object than the one it holds. That is why I want it gone.

I could rename the local to `banknoteTransformer`. But the member name already says the same thing, so I will call `BanknoteTransformer` directly at both places and drop the alias. Behaviour stays the same if `BanknoteTransformer` returns the same object on each read. If it is a property with side effects or costly lookup, reading it twice could differ from reading it once, so I should check how it is declared. The clamping logic and the `RoationZAngle` name are left as they are. No new test is needed beyond confirming the tilt and compass outputs are unchanged.